The final-report form in the accounts area no longer compiles against the reorganised data layer. The accounts data class has moved under an accounting namespace, `AppSetting` is now ambiguous, and the stock-amount lookup's balance flag has a new parameter style. The form needs to build and produce the same report again.

Today the form creates the accounts class as `DAL.Accounts` and calls `Post.getStockAmount(dtTo.getDateAsInt(), ref IsBalance)`. If no balance is found, it falls back to `getCurrStockAmount()`. Other forms in this reorganisation switch to `DAL.Accounting.Accounts`, and they call `getStockAmount` and `getBalance` with `out` arguments. That suggests the old class path and the `ref` call site no longer match the data layer. Those forms also pin `AppSetting` to `DBL.AppSetting` with a using alias, probably because another namespace brought in via `using` now exposes a type with the same name.

I'll give the fully qualified name `DAL.Accounting.Accounts` rather than adding a `using DAL.Accounting`. A blanket import could create more name clashes like the `AppSetting` one, so I'll add the `AppSetting` alias as the other files do. Switching to `out` is safe because `IsBalance` is initialised first but never read before the call. The fallback to the current stock amount stays unchanged. A test should check that the report still uses `getCurrStockAmount` when `IsBalance` comes back false, and that the account levels come out as before.